The MIDI wrapper that builds and plays tracks, and the music-theory code around it, are hard to read and easy to break. The tempo constant is named for microseconds per second, but it holds microseconds per minute, which is what the tempo calculation needs. Raw numbers such as the sequence resolution of 24, the program range 1–128, the BPM range 1–300, the 12 notes per octave and the octave bounds −1 and 9 are repeated inline. Each value and name should say what it means and be defined in one place, and behaviour must not change.

Right now `GetTrack` sets the tempo by dividing `MICROSECONDS_PER_SECOND` by BPM. The comment above that constant already says it is microseconds per minute, and 60000000 / 120 gives the expected 500000. The maths is right and only the name is wrong. I'll rename it to `MICROSECONDS_PER_MINUTE` and update its one use. In the same file, both the play path and the save path build a `new Sequence(24)`, and the program and BPM guards hard-code 1–128 and 1–300. Elsewhere the same kind of literals appear: 12 for the octave walk, 7 for the heptatonic triads, and −1 and 9 for the octave bounds in `NoteName` and the keyboard builder.

I want one shared home for these values rather than private constants in each class. The octave bounds are checked in one class and also drive the keyboard loop in another, and the G9 cutoff relies on them agreeing. For the same reason the two `Sequence` constructions should share one PPQ value. The real risk is the values: `PPQ` must stay 24, `MIN_PROGRAM`/`MAX_PROGRAM` must stay 1 and 128, and `MIN_BPM`/`MAX_BPM` must stay 1 and 300. Program stays 1-based, with the `program - 1` conversion kept as it is. `OCTAVE_MIN`/`OCTAVE_MAX` must stay −1 and 9 so the keyboard still stops at G9 with 128 entries. The comparisons themselves (`<` and `>`) stay the same.

While I'm here I'll drop the `as MetaMessage` cast on `builder.Result`. I'll still check that `TempoChangeBuilder.Result` is already typed as `MetaMessage`, so `Track.Insert` gets the same overload. I'll also rename `octaveEight` in `GetMIDIValue` to `octaveOffset`, since the old name was misleading. The triad variable names in the G and e regions become plain `GI…GVII` and `eI…eVII`. I need to confirm those don't clash with other locals in that method. The redundant `using TheoryLibrary.MTKWrapper` inside its own namespace can go.

Tests should pin down the following. A 120 BPM track carries a tempo of 500000. Program 0 and 129 and BPM 0 and 301 throw, while 1, 128 and 300 do not. A saved sequence keeps a division of 24. The keyboard still has 128 entries from C-1 to G9. MIDI values such as C4 = 60 are unchanged.